Mouse look lets the camera pitch past its vertical limit for a frame. When the player pushes the mouse up or down hard, the view overshoots the configured clamp before snapping back. The pitch limit should hold on every frame so the view never tilts past the allowed range.

In SimpleSmoothMouseLook the horizontal value `_mouseAbsolute.x` is clamped before use. The vertical path is out of order. It builds `xRotation` from `-_mouseAbsolute.y` and assigns it to `transform.localRotation` when `missFrame` is false. Only after that does it clamp `_mouseAbsolute.y` against half of `clampInDegrees.y`. So the rotation applied on a given frame uses the unclamped value. The clamp only takes effect on the next frame's accumulation, which is why the view overshoots the limit for a frame.

The fix is to move the y clamp, still guarded by `clampInDegrees.y < 360`, above the `AngleAxis` call. That matches the x handling. The unlimited case is untouched, and the `missFrame` guards and the later multiply by `targetOrientation` stay as they are. A test should feed a large "Mouse Y" axis value for a while. It should then assert that the transform's pitch sits exactly at the clamp bound, with no frame showing rotation beyond it.